Play on the title menu is meant to resume the profile at the last place the player was, but nothing records that place when a scene is entered. The stored location only changes if something sets it by hand. Entering a scene should save it as the resume point. The title and upsell screens must never be saved, because resuming into either one would make no sense.

Today a Node only registers itself as the current node; it never writes StateManager's current-location variable. The title menu test gets around this by assigning m_location directly ("Hall") before pressing Play. I want each Node to record its own m_nodeName into StateManager.CurrentLocationVar() when it starts. This keeps the rule in one place and avoids making every scene transition remember to set it. The exclusions need two names. The upsell name is already available as UpsellScreen.SceneName. For the title scene I want SystemGUI to say which scene it is, through a configurable title scene name, rather than hard-coding "Title" inside Node. Start is probably a better hook than Awake, since the profile state should be loaded by then, but that ordering still needs a check.

Writing a state variable during scene start makes a stuck load riskier. If Deserialize throws partway through, StateManager's batch stays open and Loading stays true, so later changes such as this location write would go unheard. Wrapping the load so EndBatching and Loading = false always run fixes that. The state test should then check that Loading is false after a corrupted load, that a listener hears the next change, and that nothing logs "Cannot nest batches". The title test should give SystemGUI the title name. It should then check that an Intro node sets the location to Intro, that an upsell node leaves it at Intro, and that the final Play loads Intro.